The forms still build their code/caption pairs with a local pair class, and the app also keeps its own copies of the selection dialog, progress splash and database factory helpers. The same things already exist in the shared LorveNia library. Two sets of near-identical types drift apart, and any fix has to be made twice. The forms should use the shared library's types instead. The command configuration form's lookup combo must show the same ten entries, in the same order, with the same underlying values it has today.

Today the constructor of CommandConfigForm points queryCommand at MainForm.ConnectionPrimary. It then fills lookupItems with ten LookupItem objects, each built from two StringTable.Lookup results, and binds that list to comboBox3.DataSource. The comment there matters: every entry goes in before the binding, so the bound list is already complete when comboBox3 first appears. Whatever I do, the order of adding first and binding after must stay as it is.

The reason for the change is duplication. LookupItem plays the same role as LorveNia.MiscTable, a pair holding a code and its display text. The other forms still use LookupItem the same way. AccountReportForm and MainForm pass the key first and the caption second, for example string.Empty followed by the blank caption. So in this form I can swap the type one for one, keep both arguments in the same positions, and keep the same ten StringTable ids. I could wrap MiscTable or alias LookupItem to it, but that would keep the duplicate type alive, and the whole aim is to retire it. The swap has to happen in every file together, or LookupItem cannot be deleted.

The main risk is the binding. comboBox3 probably reads its DisplayMember and ValueMember as property names, and those names were chosen for LookupItem. I still need to check that MiscTable exposes properties with the same names, or else update those member settings. Any code that casts comboBox3.SelectedItem to LookupItem also needs to be found and changed. The same goes for lookupItems itself: if it is declared as a typed list of LookupItem rather than an untyped ArrayList, its declaration has to change too.

A test should build the form and confirm that comboBox3 holds exactly ten items, in the existing order. It should also check that each item shows the same display text and returns the same selected value as before. Selecting an entry should still feed the same code into whatever reads comboBox3 later.